When the articles-by-scale listing fails against the database (for example, a table its query reads is missing), the failure is not handled inside the listing. The scheduled job should not bring the scheduler down or leave it hanging. It should end up cancelled, show the user a message that names the database error, and move on to its next daily run.

Today `ListadoArticulosPorBalanza` runs the whole sequence with nothing around it: building the listing, sending "set sql_big_selects = 1", running the query, building the grid and exporting. The `object lstBalanzas` parameter suggests it runs as a worker-thread entry point. If so, an exception from `EjecutaQuery` leaves the thread unhandled, which probably ends the process rather than leaving a scheduled job that has simply failed. I am wrapping the body in a try so the failure is caught inside the listing, where it can be reported and the job closed out. The catch side of that still needs care: it should show the error text, set the programming to `CANCELADO`, and keep the usual daily advance of `FechaProxEjecucion`.

The test should pin down all three outcomes. It schedules a daily articles-by-scale listing, starts the scheduler and reads the planned next run. It then renames `dat_grupo_articulos` so the query fails, and restores the name in a finally so other tests are not affected. It asserts that the state reaches `CANCELADO`, that a dialog mentions `dat_grupo_articulos`, and that the next run is exactly one day after the original. The harness also has to change. `CerrarDialogos` closes a modal box the moment it sees it, and closing a worker thread's box while it is still opening ends the process. So I record each form the first time it is seen in a set and close it only on the next look.